The two additional-header visibility flags are only restored when their stored value is text. If the container holds a boxed bool, the value is silently ignored and the header stays visible. Saved state written as a real boolean should be honoured, so hidden headers stay hidden after loading.

Right now the load routine reads ValueIsAdditionalHeader1Visible and ValueIsAdditionalHeader2Visible with an "as string" cast. Only when that yields non-null does it call bool.Parse. Anything else, including a boxed bool, falls through, and IsAdditionalHeader1Visible or IsAdditionalHeader2Visible keeps its default of true. A container that stores the flag as an actual bool therefore loses a false value. I'm keeping the string path exactly as it is, since existing saved data is text and bool.Parse still throws FormatException on bad text. After it I add a branch that checks "is bool" and unboxes the value. I'm not loosening this to Convert.ToBoolean, because that would quietly accept ints and other types, and the comment says other types are skipped. I'm updating that comment to name both accepted forms.

Tests should cover a boxed false and a boxed true for each header, with the flag taking that value. They should also cover text "False" in any casing, an int or a null staying true, and invalid text still throwing.